Several variables in the Bejeweled game script have names that hide their purpose: a class field called `flag`, a local `flag` that shadows it, locals named `temp`/`temp2`, `rare`, `count` and `Tempgameobject`, and a `str` parameter on the sound helper. Readers keep misreading these. In particular, the shadowed `flag` makes it hard to tell which boolean a method touches. I want every one of these names to say what the value holds: the explosion coordinates, the swapped diamond, the slope, the reward popup and the sound name. Game behaviour must stay exactly the same.

The class keeps a boolean field `flag`, set to true at declaration. The guide-effect method checks it the first time it runs while `Diamond_core.isGuideing` holds. It clears the field and creates the spotlight from `SpotLightPrefab`, so that setup happens only once. A different method, the one that scans `bossArray` for cells where `(bossArray[i, j] & 0x10) == 0x10`, declares its own local `flag`. That local shadows the field and means "have I seen the first such cell yet", which decides when `minx`/`miny` are recorded. Two unrelated meanings share one name, and that is the main confusion I want gone. I'll rename the field to `firstGuideEffect` and the local to `foundRelic`. That ends the shadowing and each name tells its own story.

The other names are local and cheap to fix. In the super-star explosion branch, `temp` and `temp2` hold the x and y where the cataclysm effects spawn. Those values are clamped to 4/24 and -4/-24 at the board edges. They become `explodeX` and `explodeY`. `rare` in the swap code and in the column fall/rise shift is just the diamond being moved, so `swapDiamond`. The three angle calculations compute `count` as dy/dx with a small epsilon before `Mathf.Atan`. That value is a slope, not a count, so `slope` fits. `jiaodu` I'll leave alone. It is used well beyond these lines, and renaming it would widen the change for little gain. The reward popup local becomes `rewardGameObject`, and `SetSound`'s parameter becomes `soundName`.

I considered removing the field instead, for example by checking whether `mySpotLight` is null. That would change behaviour, because a destroyed spotlight would be recreated. I also considered moving the boss-scan search into a helper that returns bounds. Both go beyond a naming fix, so I'm keeping this a pure rename with identical control flow.

Edge cases are all about scope. Every renamed local has to be renamed at every use inside its block. For `explodeX`/`explodeY`, that means the edge-clamping assignments and both `Instantiate` calls. For `swapDiamond`, it means both the fall and rise branches, and in each branch the final assignment back into `Diamond_M`. For the field, the guide-effect method is the only place in this file I know it is read and written. But the class is `partial`, so before renaming I still need to search the other partial files for any use of `flag`. If another part of the class reads the field, it would break to compile, or worse, bind to some other symbol. `SetSound`'s parameter rename is invisible to callers, since they pass arguments by position. Any call passing `str:` by name would fail, so that is also worth a quick search.

Nothing else should need to change, as long as the partial-class search comes back clean. No serialized fields are involved: `flag` is a private bool that is initialized in code. So Unity inspector data should not be affected, though I'll confirm no prefab or scene serializes a field named `flag` on this component.

Testing is about pinning down unchanged behaviour. The guide spotlight should be created once per script instance when guiding is active, not on every call. The boss relic bounds computation should still take `minx`/`miny` from the first cell it matches in that scan. Super-star explosions on edge rows and columns should still spawn at the clamped coordinates. Swaps and column shifts should leave `Diamond_M` in the same arrangement as before. A clean compile plus a guided level and a super-star play-through should cover this.